A project file does not carry, in a form the project model reads back or writes out, the licence it was last saved under. Several places that decide whether usage logs, export and runtime limits apply call project methods whose names (Bi, BJ, Bp, az, Bm) say nothing about what they answer, so the rules are hard to read and check. The project should keep its saved licence information across load and save, and answer by name which edition it was saved under, whether that is the internal edition, and whether it was saved under a paid edition while a licence is present.

Right now the project reads its settings and then hands any other element to the object library's ReadLibrariesXml. On save it writes the project settings and the libraries and nothing more. Nothing on the project holds the licence information the file was saved under. Meanwhile the runtime-limit monitor, the export check on MaterialUsageRecord and the property grid's LogResourceUsage filter all ask the project unclearly named questions. The comments around them (for example "Project.az() is false") only restate those calls, so I can't tell from the call sites what the rules mean.

I'll give the project a field for the saved licence document and a lazy GetLicenseDocument. When nothing was read, it falls back to a document built from the current services. On top of that I'll add three named queries. GetDocumentEdition turns the document's licence code into a SourceKind. IsInternalDocument compares that edition to SourceKind.Kind6. IsSavedUnderPaidLicense requires GetLicenseManager().HasAnyEdition() and then LicenseManager.IsPaidSource on the saved edition. With no licence present it answers false, whatever the file says. Keeping this on the project, rather than having each caller read the document itself, gives the monitor, the export check and the grid one shared answer.

For reading, I'll chain a new ReadLicenseDocument after ReadLibrariesXml so the libraries keep first claim on any element. It only claims a DocumentInfo start element. If the document reads successfully, it replaces the field. If reading throws a WarningException, I clear the field and pass the message to readingContext.AddWarning, so the project counts as saved under the current licence. It returns true either way, because the element has been consumed. For writing, I'll append the document produced by GetLicenseManager().CloneRequest(licenseDocument) after the libraries. I still need to check that CloneRequest handles a null document, for a project that never read one. I also need to check that an older file with no DocumentInfo reads cleanly.

Then the callers move to the new names. The limit methods now test project?.IsSavedUnderPaidLicense() != true. A null project still lands on a limit of 0, as the updated comment says, and a project saved under a paid edition while a licence is present gets int.MaxValue. IsExportEnabled uses IsSavedUnderPaidLicense with a false default. The LogResourceUsage filter spells its condition out as AllowsUsageLogs() or IsSavedUnderPaidLicense(). The runtime-limits label checks IsInternalDocument(). The same files are getting other renames at the same time (AddArrived with ExperimentChangedArgs, the CollectionArgument callbacks, IsBeingPlaced), and these have to match their definitions.

Tests should cover a save-then-load round trip that keeps the document and edition, and a file without DocumentInfo that falls back to the current licence. A DocumentInfo that fails to read should produce a single warning and leave the project treated as current-licence. IsSavedUnderPaidLicense should be false whenever no edition is present. For a null project the limit methods should still return 0.